When an update finishes with only warning bits set in its error code, an error code of 8 currently shows a separate "Configuration update cannot be completed" warning. It should be reported like the other warning-only results, so the status label no longer shows the configuration-specific message.

Right now the completion handler checks for success first. It then tests for ErrorCode equal to USB_CF_Update.ERROR_CODE_SCRIPT_UPDATE_INCOMPLETE and shows the configuration warning. Only after that does it mask off Warning_Bits, bits 2 and 3, and treat whatever is left as a warning. That special case catches code 8 before the general warning branch, so 8 gets its own message. I'll drop that branch rather than change the masking. Code 8 then falls through to the existing warning-only test, because 8 & ~Warning_Bits is zero. The comment above it also has to stop promising a configuration warning for 8. Codes 4 and 12 still take the same path. 13 still has bit 0 set and so still reaches the read/write error branch.

The other changes probably stop producing or relying on that constant, and that still needs a look. The UI test for the case with two of three files updated should now expect "Warning... Bootloader update cannot be completed through USB or Compact Flash" in lblUpdateStatus. lblCurrentOperation should still read "2 of 3 Files Successfully Updated".